The train stage script carries verbose clutter that makes it harder to read than the other stage scripts now being tidied. The signal list field is spelled out with its full namespace at the declaration and at both places where it is created. The monk's jump hop adds 0.3 through an explicit cast to double that does nothing. I want these spots to read plainly, as ordinary hand-written Unity code would. The train stage must behave exactly as it does today: the same signal handling, the same jump height and the same timing.

Today `trainSignals` is declared as a `System.Collections.ArrayList`. It is created with the same full name in the setup code and again in the reset path that follows `removeAllSignals()`. The short name `ArrayList` resolves to the same type as long as `System.Collections` is imported in this file. I still need to check the top of the file for that using directive, and add it if it is missing. Without it the short name will not compile. I keep the existing `ArrayList` for now. Moving to a generic list would change the type and every cast at the call sites, which is more than a tidy-up.

In the jump code the first `iTween.MoveTo` hop builds its target as `monkJumpHolder.transform.position.y + ((double)0.3)`. `0.3` is already a double literal, so the cast is redundant. The float y is promoted to double in both forms, and iTween's hash receives the same boxed double either way. Dropping the cast changes nothing at runtime. I am not changing the value to a float, because that would change the boxed type that the hash carries.

The second `MoveTo` keeps its integer division, `-((Screen.height + 400) / 100)`, and its 0.15 s delay, along with the comments that explain them. Nothing behavioral is meant to shift, so testing comes down to three checks. The file must compile with the short type name. The hop must still rise 0.3 over 0.15 s before the drop. The signal list must still start empty after a restart. The same kind of cleanup is happening alongside in other scripts, such as removing `this.` qualifiers and a redundant cast on `GameCore.instance`, so the style stays consistent.